The call that loads symbols for data sets that have not been fetched yet uses a flag whose name no longer says what it means. Passing true means "this is every remaining data set", and it is also the case where inactive symbols come along. The filtered path also leans on an unstated default. Both call sites should say plainly which case they are in, so a reader is not misled.

Here is what the code does now. When there is no filter, it passes every data set in mySymbolsNotFetchedForDataSets to DataSetsLoader.LoadSymbolsFor with includeInactive: true, then clears the set. The comment there already describes the case as "every remaining dataset", with inactive symbols included. When there is a filter, it builds notFetchedDataSets by keeping each name whose title in cqInternalNameToFilterTitle is in the filter. It calls LoadSymbolsFor with no second argument, then removes those names with RemoveWhere. The loader's flag is probably being renamed, and its default is probably dropped. The other file also makes its SafeGetString defaults explicit, which fits that. Both call sites therefore have to change, and I still need to check the loader's declaration.

I keep the named argument in the no-filter call. A named argument breaks at compile time when the parameter is renamed, so a mismatch cannot slip through. In the filtered call I pass false. A test should check that the no-filter path asks for all remaining data sets and leaves the set empty. It should also check that the filtered path passes false, removes only the data sets it loaded, and skips the loader when nothing matches.